When a user picks a mineral name (or when a loaded sheet already has one in the reference column), the matching catalogue entry sometimes isn't found. The code column then stays blank or stale. This seems to happen when the catalogue's stored names carry leading or trailing spaces. Catalogue names that differ only by surrounding whitespace should still match, so the code fills in reliably.

In two places, a display name is mapped back to an entry in dicDMKhoangSanChiTiet. One is the selection handler around valueCol2. The other is the loop over sheet1 rows that reads mSoKS. Both compare Value[2].ToString() with the cell text. In the sheet loop the cell side is trimmed with mSoKS.ToString().Trim(), but the catalogue side is compared untrimmed. So an entry stored as "Đá vôi " never equals the displayed "Đá vôi". FirstOrDefault then returns the default pair, item1.Key is empty, and Value[1] is never written into the code column. The catalogue data probably comes from an external list that isn't cleaned, so I'd rather trim at comparison time than rely on the data.

The fix is to also trim Value[2] in both lambdas. In the selection handler I trim only the catalogue side, because the lines I'm changing don't show where valueCol2 is produced; I still need to check whether it is already trimmed. The guard checks Value.Length > 1 but then reads index 2, which looks off for a two-element entry. I'm leaving that guard alone here, but it's worth a look. A test should load a catalogue entry whose name has trailing spaces, select the clean name, and confirm the code cell gets Value[1] in both paths.